A test in StartTests switches the current culture to one that uses a comma as the decimal separator. Afterwards it always resets the culture to the invariant culture instead of the one that was active before. That leaks changed state into later tests on the same thread. The test should leave the culture as it found it.

The test clones InvariantCulture and swaps NumberDecimalSeparator and NumberGroupSeparator to "," and ".". It assigns the clone to CultureInfo.CurrentCulture and runs its body inside try/finally. The finally block hard-codes CultureInfo.InvariantCulture as the value to restore. If the thread started with some other culture, such as the machine's locale or one a test runner set, every later test on that thread now runs under invariant rules. Tests that depend on local formatting could then pass or fail depending on order.

The fix is to read CurrentCulture into a local before the swap and assign that local back in the finally block. I could wrap this in a disposable scope helper, but with only one such test a local variable is enough. The capture has to happen before the assignment, or it would just record the comma culture. The test body itself stays the same.